Exporting two-channel trend data to CSV breaks when CH1 and CH2 hold different numbers of records. The shorter channel gets read past its end and the export fails. Cells beyond the end of the shorter channel should be left empty instead. Separately, when graph printing throws an exception, the graph view, menus and settings item stay disabled, which leaves the screen unusable until it is reopened. They should be restored.

In the CSV export loop, j runs up to max, which is the longer channel's length. The date comes from whichever channel is longer, but each data column is guarded only by mop1.Length > 0 or mop2.Length > 0. When both channels have data and their lengths differ, the shorter one is indexed beyond its last element, and that throws. The fix is to guard each column with j < mop1.Length and j < mop2.Length, so the existing empty-cell branch writes the blank. This also still covers a channel that is entirely empty. I'll correct the comment above the loop so it describes that behaviour. Because the exception path exposed the problem, I'll also dispose sw in the finally block before the source file is deleted. On failure the writer is probably left open and holding the file. This still needs a look to confirm sw can't be null at that point.

In the print routine's catch, only DebugLog runs. The UI locks that were set before printing are never released. I'll marshal back with BeginInvoke and re-enable picTrendGraph and dgvgraph. I'll also clear p_IsGraphPrint, call ImportExportMenuEnable, and re-enable 設定ToolStripMenuItem only when m_isViewMode is not true. Tests should export channels of unequal length and check the blank cells and row count. They should also check that controls recover after a forced print failure.